The camera lookup in TextLookAtCamera goes through needless steps: it takes the transform of the found GameObject, then goes back to its GameObject before getting the Camera. This is part of a wider cleanup of redundant casts, parentheses and round trips across the scripts. It should read plainly, with the same behaviour.

TextLookAtCamera picks its camera by checking whether the Cardboard gaze pointer exists. If it does, the camera comes from "User/GoogleCardboardCameraRig/GvrMain/Head/Main Camera". If not, it comes from the OVR "CenterEyeAnchor" under TrackingSpace. In both branches the code calls GameObject.Find, then .transform.gameObject, then GetComponent<Camera>(). GameObject.Find already returns the GameObject, so .transform.gameObject leads straight back to the same object and only adds noise.

I'll drop that round trip and call GetComponent<Camera>() on the Find result directly. Nothing else changes. The paths, the branch on the gaze pointer, and the 180° turn of the child stay as they are. A missing object still fails at the same spot, with a null dereference right after Find. The other scripts get the same kind of cleanup: a redundant "as GameObject", ".gameObject" or float cast, stray parentheses, and a GetComponent<Transform>() on a transform. No new test is needed. A quick check in both the Cardboard and OVR rigs should show the text still turns to face the viewer.